The test scene builder for the main menu covers the login flow, but it cannot yet drive the main menu itself. Tests need to log in, move between the menu tabs, use the change-password and error popups, pick a paintball colour, customise the character and browse the room list. Today the scene lacks the UI pieces those screens expect, so any test that goes past the login would fail on missing objects. The log-in steps also live privately in the login tests, so other test classes cannot reuse them. I want the scene complete enough, and the log-in step shared, so that main menu behaviour can be tested.

The menu scene builder already lays out the login panel, the loading panel and parts of the main menu panel. For the change-password panel, the error popup and the colour picker it only creates bare Transforms. Under the character custom screen it puts a plain UISprite at ColorPickSprite. MainMenuHUD is attached at MainMenuPanel and given its list of screens, and nothing more. So once a test logs in and starts working the main menu, MainMenuHUD and the server browser look for children and fields that do not exist.

I need to fill in what those screens probably read. The ColorPickSprite should be a UISlicedSprite, since the colour code likely expects that type. The change-password panel needs its three UIInputs: OldPassInput, NewPassInput and ConfirmNewPassInput. The error popup needs a Label and an OK button message. The colour picker needs a UIGrid. The rooms area needs the ServerList grid and a Room_Blocker under the right menu sprite. On the HUD I want to set paintballObject to a prefab with a sliced Sprite child, and paintballColors to red, green and blue. The costume, helmet and mask objects and material arrays appear to be non-public fields, so I plan a small reflection helper, Set, that writes instance non-public fields. I prefer that to widening the HUD's field visibility just for tests. Each part gets a GameObject with a MeshRenderer and four placeholder materials.

The room list is run by MainMenuServerSetup, which the scene does not create yet. I add it to MainMenuPanel and give it two prefabs. The room line has the three labels and a JoinButton at "Join Button". The fake room line has the same labels and a UIButtonMessage at "JoinButton" whose functionName is FakeRoomClick. The child names differ between the two, and I keep them that way to match what the setup script looks up.

The log-in sequence lives as a private static LoggedIn in LoginTests. It waits three frames, fills the name and password inputs, sends OnLogIn_Click and waits forty frames. I move it onto MenuScene as LogIn, which returns the scene so it chains straight after Build, and LoginTests calls it from there. I also add a Go(path) helper that returns a GameObject under the anchor, because the menu tests check activeSelf and pull various components.

Several edge cases lie outside this file. Static state such as HUDScript.PlayerLoggedIn, MainMenuHUD.customMapsList, LoginMenuHUD.playerName and the Kongregate fields outlives a scene. The base Scene should reset all of it along with the engine, and tests that rebuild mid-test should use that reset. MainMenuServerSetup indexes its room list by line index and tests the wrong rooms when it adds lines. With a real browser in the scene those paths now run, so they need to skip rooms that are over and stay within bounds.

The new menu tests should pin down several things. The header shows the motto, the level from total_pp, and "NO MAP CREATED" or the first map name. Each tab shows only its own screen and highlights its button. Change-password rejects blank or mismatched fields with the popup text before it contacts the server. The room list shows only rooms that are not over, including when rooms are added.